RTSP clients that ask for multicast transport in SETUP cannot stream live video. The server ignores the multicast request, and the RTP sender always goes to a fixed group and port. Live streams should reach the multicast group and port that the server advertises to the client, so that multicast viewing works.

In the media request handler, the branch for PTC_RTPMULTICAST looks up an RtpMulticastSession by session ID and stream type and bails out if there is none. Nothing creates that session when an RTSP client negotiates multicast, so the branch never gets a sender. I plan to parse ";multicast" in the transport header and carry it to the media request as PTC_RTPMULTICAST along with a port. To match, this handler creates the RtpMulticastSession on demand. I fetch the owning RtspSession, and if it exists, is not PLAYBACK, and no multicast session exists yet for that ID and stream type, I add one through m_ServerMan.AddSession with nSessType set from the request. Then I repeat the lookup, so the existing null check still covers playback and unknown sessions.

Creating the session lazily here is simpler than wiring it up during SETUP, and it avoids duplicates. The sender also has to use m_strMulticastIP and m_nMulticastPort instead of the hardcoded group. A test should check that a live multicast request creates exactly one session and that a playback request creates none.